Each time the loading window is shown, the spinner image gets another endless rotation started on it. Repeated shows pile up tweens on the same transform, which can make the spin speed up or jitter and waste work. The spinner should turn steadily at one rotation no matter how often loading appears.

RoateImage calls DORotate on img_juhua.transform toward -360 on z over 1.5 seconds, with FastBeyond360 and SetLoops(-1). Because the loop count is infinite, the tween never ends on its own. Any later call to RoateImage, which probably happens on every show, adds a second infinite tween on the same transform. The code comment already admits this. Stacked tweens fight over the rotation, so the spinner likely runs faster or stutters, and the tweens keep piling up.

I could kill the old tween and start a new one, but that resets the angle and causes a visible snap. Instead I check DOTween.IsTweening on the transform and start the rotation only when nothing is running. A later show then finds the spinner still turning and leaves it alone. One edge case: any other tween on that transform would also block the start, so this is worth a look. If something kills tweens when the window hides, the check lets the next show start the rotation again. I will update the comment to describe the start-once behaviour. A test should show the window several times and confirm there is exactly one active tween on the transform.